The fixed-step update in the dynamics code uses local variable names that misdescribe their values. One called "meter to millisecond" is just the step length in milliseconds. One called "second to millisecond" is the step length in seconds. One called "inverse mass" is actually the step in seconds divided by mass. Anyone reading or tuning the impulse and velocity math can be misled about units. The names should say what each value really is, and the simulation results should stay exactly the same, with no change in behaviour.

In the fixed-step loop, mFixedDeltaTime is in milliseconds, as the comment says. The local meterToMillisecond is simply that value, and it is subtracted from mImpulse.mTimeLeftX and mTimeLeftY each step. secondToMillisecond is mFixedDeltaTime × 0.001f, which is the step in seconds. It feeds gravityDeltaTime (times mGravitationalAccel) and velocityDeltaTime (times DynamicsScene.Meter, which is cached in a local named meter). Per object, inverseMass is secondToMillisecond / mMass. It scales mForceX and mForceY while the matching time left is positive. None of these names match their units. "inverseMass" is especially misleading, because the value also carries the time step. Someone could "fix" it into a real 1/mass and break the integration.

I'm renaming the values to what they hold: deltaMilliseconds, deltaSeconds and deltaSecondsPerMass. I'm also dropping the meter local and using DynamicsScene.Meter directly in velocityDeltaTime, since it is used only once. I considered rewriting the expressions, for example computing a real inverse mass and multiplying by delta seconds separately. That would change the floating-point rounding order and could shift results slightly. Keeping the same arithmetic expressions means the output should be bit-identical. The mass-zero case still divides by zero and yields infinity, as the existing comment notes. I'm leaving that alone because this is a naming change only.

Other uses of the old names elsewhere in this method or file still need a look, because every reference has to move over or the build fails. The existing comments already describe the units correctly, so they can stay. A regression check should run a scene with a known impulse, mass and gravity for several steps, before and after the rename. It should compare velocities, positions and remaining impulse time for exact equality, including the step where time left crosses zero and adds no force.